The input selection drop-down in the settings dialog lists inputs by function names such as hook barrier, housing, flip, galvo mirror checks and "Extended 1–8". Those names no longer match the input set the rest of the application uses, and they do not tell an operator which physical terminal to wire. The operator should instead choose a default entry or a specific pin on connectors 2, 3 and 4, in connector and pin order. The other input pickers in the settings dialogs should use the same set, so every dialog describes the same wiring the same way.

Right now the constructor fills comboBoxEditInput.Properties.Items with 25 Input values in a fixed order. The comment says this order is the order of the drop-down, and that the designer turns off text editing, so the operator can only pick one of these values. The list starts with Input.No, then three, five and eight function-named inputs in successive groups, and ends with Input.Extended through Input.Extended8. Each group is separated by a blank line.

The Input set is being reworked. Inputs are now named by connector and pin rather than by the machine function they were once wired to. The other settings dialog's InitInputs already switches from the IN_AX, IN_DIAG_n style names to Default and Con2Pin1 onward. If this dialog kept the old names, it would probably stop compiling against the new Input, or it would show the operator a vocabulary that no longer matches the hardware. So the fix is to rebuild the list from the new members.

The old list and the new one both hold 25 entries. I keep the same grouping: Default plus Con2Pin1 to Con2Pin3, then Con2Pin4 to Con2Pin8, then Con3Pin9 to Con3Pin16, then Con4Pin17 to Con4Pin24. The drop-down then reads in wiring order, one block per connector, with Default in the slot that Input.No used to hold. I considered building the list by iterating over all Input values instead of listing each one. I am not doing that, because the order would then depend on how the type is declared, and the explicit order is what the comment guarantees. I also considered keeping the function names as display aliases. That would leave two vocabularies for the same terminal, which is the confusion this change is meant to remove.

Persisted settings are the edge case. Each entry keeps the same position, so a value stored as an index or a numeric value probably lands on the pin at that same position. Whether that pin is the right physical terminal depends on how the old functions map to pins, and that still needs a look. If settings are stored by name, old strings such as "HookBarrierLeft" will no longer parse. Loading code then needs a fallback, most likely to Default, and must not throw. I also need to check how the combo shows an Input, whether through ToString or a resource lookup. Otherwise the new entries could appear as raw identifiers or as blanks.

Beyond this file, the other dialog's InitInputs gets the same connector-pin list. There the Connector.InputChanged subscribe and unsubscribe now refer to Connector.InputStatusDelegate without the Basics prefix, and a few unused usings go away. Any code that still compares against the old Input names needs to be found and moved over: input monitoring, error messages for the former galvo and limit signals, and help text. That code probably lives outside these dialogs.

A test should pin down the exact contents and order of the drop-down: 25 items, starting with Input.Default, then Con2Pin1 through Con2Pin8, Con3Pin9 through Con3Pin16 and Con4Pin17 through Con4Pin24, with no duplicates. It should also check that this list matches the one built by InitInputs in the other dialog. A round-trip test should select each entry, save the settings, reload them and get the same Input back. It should also cover loading a settings value written under an old input name.